The cross-promotion test panel's Send button does nothing useful. It sends no request and just overwrites the result text with the placeholder "response field". The fields typed into the panel (IP, bundle ID, OS, advertising ID, session ID, key and secret) are ignored. Send should fire a real ad request built from those typed values and log the request and response the way the normal request path does. That lets us check fills, no-fills and bad keys against any server from the panel.

Right now the panel's click listener only sets `ResultText.text` to "response field", so the typed inputs never reach the handler. The handler's `DataFromServer` coroutine is tied to the configured state. It serializes `requestAction`, encrypts with `API_SECRET`, posts to `REQUEST_URL + API_KEY`, and decrypts the reply with the same secret. The panel can't reuse it with different values. I'll give `DataFromServer` the action, URL and secret as parameters, and keep the normal path passing the configured ones. A new public entry point on `CrossPromotionHandler` will build a `CrossPromotionActionMeta` from the typed OS, ad ID, bundle ID and session ID, and target the typed IP and key. That is better than duplicating the web-request and crypto code in the panel, because the existing `AddRequest` logging and the fill parsing keep working unchanged. The session field is parsed with `int.TryParse`, so non-numeric input falls back to 0 instead of throwing.

The test needs to check several things. The initial response logged at startup still shows code 200. A bundle the server doesn't promote logs NO_FILL and leaves `IsAdLoaded()` false. The matching bundle logs FILL and sets it true. The logged request JSON carries the typed platform, advertising_id, bundle_id and session_id. Sending with a wrong key shows a 401 response. The test builds the IP from the test server's authority, so no address is hard-coded.